The exception report window shows the generic "Error type" title, and the generic severity text, instead of the details of the logged error. Users should see the error's category as the title, and its severity and date, so the report actually tells them what went wrong.

In the constructor, ShowExceptionInfos runs right after Data is assigned. Only after that do SetOemSettings and the multilingual caption assignments run. Those assignments overwrite Text with "Error type" and lbExceptionSeverity.Text with "Error severity level". So whatever ShowExceptionInfos put into the title and the severity label from Data is lost. The fix is to call ShowExceptionInfos last, after all captions are set, so the data-specific values win. I could instead guard each caption assignment on Data being null, but that spreads the logic around. Reordering keeps one place that decides what Data overrides.

With no Data, ShowExceptionInfos does nothing, so the title and labels keep their captions. The comment there should say exactly that. I should probably check that SetOemSettings does not depend on anything ShowExceptionInfos sets. A test should build the form from an ExceptionLog with a UserException category and Warning severity. It should assert that the title is "User error", the severity label reads "Warning", and lbExceptionDateTime shows the error date in the UI culture's full date-time pattern.